Programmatic scrolling in UIScrollViewMoveHelper breaks for horizontal scroll views. Reading the current scroll distance gives the wrong sign, and setting a new position never moves the view sideways, so the content snaps back to x = 0. Horizontal scroll views should read and set their position correctly, just as vertical ones do.

The getter returns the negated panel.clipOffset.x for horizontal movement, on the belief that the clip offset runs opposite to the content. For a forward horizontal scroll, the content moves left and clipOffset.x is already positive, so negating it flips the sign. The setter has a worse problem. It assigns value to newPos.x for horizontal movement, then clears newPos.x to zero anyway, so the horizontal branch does nothing. A comment there even says only vertical offsets reach the transform.

My fix is to return clipOffset.x as it is. In the setter, I will write -value into newPos.x and drop the unconditional reset, because moving the content left is a negative localPosition.x. That keeps the setter consistent with the getter. The vertical paths stay as they are, as does the z reset. A test should set a horizontal value and read it back unchanged.